When this parser reads a transfer response, it walks the child elements of each matched node and fills fields such as TRANSFERDATE, TRANSFERDOCID, SIGNINGCODE and PAIDAMOUNT. It does this by moving the node iterator's own current position. That position belongs to the iterator, so later matched nodes may be read from the wrong place or skipped, and the fields may be left stale. Every matched node should be read in full, and iteration should carry on correctly, whatever the layout of the XML.

Right now, for each node returned by `lnodeIter.MoveNext()`, the code calls `lnodeIter.Current.MoveToFirstChild()`. It then steps across the siblings with `lnodeIter.Current.MoveToNext()` and reads `Name` and `Value` from that same navigator. `Current` is the iterator's live navigator, not a copy, so the loop leaves it on the last child of the node. The next `MoveNext` probably then starts from a moved position it was not meant to see. The result can depend on the iterator, and that is exactly the kind of state I don't want the parsing to rely on.

The fix is to call `Clone()` on `Current` once per matched node and do all the child walking on that clone. The switch then reads `nav.Name` and `nav.Value`. The iterator is left where it was, so `MoveNext` behaves as designed. I could instead move back to the parent after the inner loop. But that depends on every path through the loop ending in the right place, and it is easy to break later, so a clone is simpler. The switch cases and the fields they assign stay the same.

The same in-place pattern shows up in the address parsing of the Pohoda connector utilities, and I'm fixing it the same way there. Other parsers in the project that use `lnodeIter.Current.MoveToFirstChild()` still need a look. A test should feed XML with more than one matched node and check that every node's children are read. Because each case overwrites its field, it should also check that the last value wins. It should cover a matched node with no children, where `MoveToFirstChild` fails, and check that the following nodes are still processed.